The report code that fills pair and average rows uses bare numbers with hidden meanings. A limit of 1000 or 2000 marks an above-limit case, and the pass/fail codes 0 to 4 choose the printed status text. The same literals appear in many places across both report groups, the second-group block and the above-limit field filler. A reader cannot tell what 1000, 2000 or 3 stand for, and a change to any value would have to be found and edited by hand everywhere. I want every one of these values named, with the printed output unchanged.

Today every pair row (12, 36, 45, 78) in both report groups, and in the second-group block, checks whether its limit column unboxes to 1000 or 2000. When it does, the row goes to SetAboveLimitData and the row's normal value and frequency fields stay unset. The average row takes that path when AvgLimit is 1000 or when all four pair limits are 2000. The all-2000 case is tested first, so it wins and 2000 is passed. The pass/fail text method prints the plain pass text for codes 0 and 2, fail for 1, and an asterisk before pass or fail for 3 and 4. In SetAboveLimitData, 2000 picks the significance and condition texts. For the average row it checks 2000 first, then 1000.

None of this is wrong in behaviour. The trouble is that the meaning lives only in comments next to the literals, and the literals repeat dozens of times. Two markers with different meanings, and five result codes where 2 looks the same as 0 on paper, are easy to misread or mistype. So I name them. AboveLimitIdentifier.AboveLimitCaps stands for 1000 and AboveLimitIdentifier.AboveSigCondition for 2000, which matches the texts each one selects. For the result codes, TpDefines.ResultPass is 0, ResultFail 1, ResultInformative 2, ResultStarPass 3 and ResultStarFail 4.

I could pull the repeated "is 1000 or 2000" test into a helper, or turn the all-2000 check into a method. The code clearly invites that, and it would shorten things. But it changes the structure of each branch, and I want this step to be a pure substitution that can be checked literal by literal. Another option is an enum for the markers. That would need a cast at every comparison, because the column values are doubles and SetAboveLimitData takes a double, so plain numeric constants fit better. I need to confirm that AboveLimitIdentifier and TpDefines hold exactly these values and use numeric types. The constants must compare equal to the unboxed doubles and convert implicitly to double when passed for the average. The PassFail constants must also match the type of that parameter.

Edge cases come down to keeping the order the same. In the average test, the all-AboveSigCondition check must stay ahead of the AvgLimit AboveLimitCaps check in all three places. In the text method, ResultInformative must keep sharing the plain pass branch with ResultPass. The casts and the foundRows[0] indexing stay exactly as they are, so failures on odd column contents are the same as before. I am not changing them in this step.

The field filler that receives the marker has to change in the same pass. Its checks of AboveLimitID against 2000 for each pair and the average, and against 1000 for the average, should use the same names. Otherwise the sender and the receiver could drift apart. I should also search the rest of the reports for other 1000/2000 or 0 to 4 literals that carry the same meanings, and leave alone any that are just numbers.

A test should pin the output for a row with each pair limit at 1000, at 2000 and at an ordinary value, in both groups. It should cover the average when AvgLimit is 1000, when all pairs are 2000, and when both hold, where the 2000 texts must win. It should also check the status text for each code 0 to 4, including the asterisk on 3 and 4 and the plain pass text for 2.